The raider steering routine is hard to read because many local names say the wrong thing. The player being hunted is called the hunter, the door tally is called closest, the main door's position is called inReach, and profiler handles and door memos carry names like lost, stepTo, wayFromWall and carrier. The comments repeat some of these mistakes. Anyone maintaining the siege logic is misled about who chases whom and what each value holds. I want the names and comments to describe what they hold, with steering behaviour left exactly as it is.

The steering pass builds per-tick state at the top and then loops over raiders. Most of its locals have names that clash with their contents. `sequence` holds the result of `WalksFor(s)` and is passed everywhere a walk graph is expected. `hunter` is the online player picked as the hunt target: the one whose height lies within the 500 to 1500 band and within 35 of home, nearest home on the ground plane. The raiders are the hunters, so the name reverses the roles. The comment "Only the hunter's route is rebuilt" repeats that reversal, and so does the later comment about the hunter being picked at the top of the tick.

The door bookkeeping is just as unclear. `closest` does not hold distances. It counts how many raiders point at each door, and the most-voted door becomes `s.MainDoor`. `wayFromWall` and `plotFromWall` are memo dictionaries for route doors and plot doors. In the off-plot branch, the door returned by `DoorsAlong` is called `node` even though it is an `Entity` door, and the plot branch calls the same kind of value `door`. `inReach` is simply the main door's position or null, and its pattern variable `rings` is that same point. `host` is the spot a raider chases toward, and `hostStep` is the step result for it. `carrier` is the servant or creature foe returned by `AllyFoe`. `lost` and `stepTo` are profiler start handles. `roundHeart` is the list of blockers nearer the heart than the raider.

I am going to rename the locals in place, not restructure the method. Pulling the hunt-chase block or the door voting out into helpers would also make the code clearer. But it would mean threading many locals through (`reach`, `key`, `blockers`, `online`, and the counters `standing`, `hunting`, `noWay`), and it risks changing control flow around the `continue` statements. A name-only change keeps every branch, comparison and constant the same: the 5f route tolerance, the 2f offsets, the 1e-3f nudge, the 30 s hunt, and the `heartStandOff + 3f` threshold. That makes it easy to check by reading.

The new names are `walks`, `hunted`/`huntedRoute`, `doorVotes`, `routeDoorMemo`/`plotDoorMemo`, `mainDoorPos`/`doorSpot`, `chaseTo`/`chaseStep`, `ally`, `followProf`/`stepProf` and `doorsInward`. I also rename `node` to `door` in the off-plot branch. That branch has its own block scope, separate from the plot branch's `door`, and both `out var n` declarations already live in sibling scopes, so this compiles. The tuple deconstruction `(Entity e, float3 p)?` for `entry` keeps its element names, which match the loop's `e` and `p`. I should check that none of the new names shadow an existing local or field in the enclosing method. `ally`, `walks` and `doorSpot` in particular need a look against the rest of the file.

Other things need to follow along. The debug log at the end reads `sequence.N.Count`, so it has to use `walks`, and its wording stays the same. Comments that talk about "the hunter" as the target should say "the hunted player". The comment on `defRoutes` should match the new name. Nothing outside this method should depend on these locals, because they are all method-scoped. The persisted state (`s.DefRoutes`, `s.WayDoors`, `s.MainDoor`, `s.HuntUntil`, the plot's `DoorMemo`/`DoorMemoAll`) keeps its names.

A test should confirm that behaviour does not change. Given a fixed siege state with raiders on and off the plot, a wedged raider that starts a hunt, a hunted player inside the main door's ring, and a servant in aggro range, the pass should produce the same `MainDoor`, the same `WayDoors` set, the same `_unitDoor` assignments and the same counter values in the debug line before and after the rename. Vote ties still resolve by dictionary order, so the test fixture should avoid relying on a tie.